In PreviousTrajectoryManager, the field holding the tracked projectiles' transforms has a cryptic abbreviated name, `pTransform`. It is singular even though it holds an array. Rename it to say clearly what it holds, so the trajectory code reads more easily. Behaviour must not change.

The manager keeps an array of Transforms in `pTransform`. `ReloadProjectiles` fills it by finding every GameObject tagged "Projectile" and taking each one's Transform. `DropDot` then loops over it, skips entries that read as null because the projectile was destroyed, and drops one dot per live projectile each tick. The name is abbreviated and singular, so a loop like `foreach projectile in pTransform` reads oddly. I'm renaming it to `projectileTransforms`, which says it is a collection and what it holds.

This is a private field, so only this class's uses need updating: the declaration, the assignment in `ReloadProjectiles`, and the loop in `DropDot`. I'll search the class to make sure no other reference is missed. Nothing outside the class can see the field, so callers are unaffected. The null-skip and the reload logic stay exactly as they are. There is no behaviour to test beyond confirming the project still compiles and dots are still dropped per projectile.